When a clip's media is relinked to a different file while a paused preview frame is still decoding, the preview can still cache and show the frame decoded from the old file. A stale result should be dropped so the preview shows the new media.

After the decode is awaited, the paused-frame path checks that the generation still matches and that a clip with the same Id still has the same file path. But the right-hand side of that check is read from the `source` object after the await. If that object is updated in place when the media is relinked (which is probably how relinking works), `source.FilePath` already holds the new path. The comparison then matches the current clip, and the frame decoded from the old file passes the check. It is stored in `pausedCache` and displayed.

The fix is to record the path as a plain string before anything is awaited. I take it right after reading `clip.Source`, before the `IsOffline` early return, and compare against that string afterwards. Cloning the source object would be heavier and isn't needed, since only the path matters here. If the source object is replaced rather than mutated, the behaviour is the same as before. A test should relink a clip's source in place while the decode is pending. It should then assert that the stale frame is neither added to `pausedCache` nor shown.